Worksheet layouts go by different names in different places: readers, writers, sheet configurations and the import information service each use their own enum member for the same layout. This makes it hard to pair readers with writers. Each layout should have one consistent name everywhere.

This writer handles the ordinary layout, with headers across row 1. It reports its `SupportedWorksheetType` as `ExcelWorksheetType.Normal`. When the current sheet has no dimensions or zero rows, it passes `Normal` to `WriteHeaders`. The matching reader declares `Data` for the same layout, and the information service branches on `Vertical`. Any lookup that pairs a reader and a writer by type therefore depends on several names meaning the same thing. I am settling on three layouts: `Default`, `Information` and `MultipleTables`. Keeping the old names and adding a translation table would only keep the confusion alive. Renaming everywhere is cleaner.

In this writer, both the override and the empty-sheet header call have to say `Default`. Otherwise headers could be written for a different layout than the one the writer claims. The same renaming has to reach the multiple-tables writer, every reader's `ReaderFor`, the sheet configurations and the information service's switches. The enum definition itself probably still needs a look. A test should check that the default writer's `SupportedWorksheetType` equals the default reader's `ReaderFor`. It should also check that headers written to an empty sheet are read back with data starting one row below the first row.